The Set Mission Data TTL message holds two mission counts, a reserved field and a transmission-enable flag. Changing any of these after the message is built does not change the bytes that are sent. The data is only worked out once, inside the constructor, so later edits are lost. Setting any of these fields should update the encoded command data right away. The message should also sit alongside the other TTL messages under their shared TTL base type.

Today SetMissionDataMsg inherits MessageBase and exposes MissionDataField1, MissionDataField2, MissionDataField3 and MissionDataTransmissionEnable as plain auto-properties. The constructor sets Name from TtlMessages.TtlMessageDefinitions and calls the private ProcessData once. After that, assigning a property only stores the value; nothing re-encodes it. So a caller who builds the message and then sets the fields, which is the natural object-initializer pattern, sends stale data. I'll give each property a private backing field and call ProcessData from every setter, so the encoding always matches the current values. Putting a single "refresh" call before sending would also work, but every call site would have to remember it.

I'm also moving the base class to TtlMessageBase. Other files need a look to confirm that type exists and offers what this class uses, such as Name and CommandValue. One edge case is timing: the constructor calls ProcessData while the backing fields still hold their defaults (zero, false), so ProcessData has to cope with those. An initializer that sets several fields will run ProcessData once per field, which is cheap. A test should build the message, set each field, and check that the command data matches the expected encoding after every individual set, not only after the constructor.